The UI tests for the market popup and the tax office popup each contain the same long run of steps for buying on a market row. Each one clicks Buy with nothing chosen, opens the resource item, clicks Buy again, confirms the alert, waits for the success message and checks that request 1801 was sent. The two copies differ only in the popup name, the row path and the expected confirm message. I want that flow written once, so a change to the buy UI or its paths means fixing one place and both tests stay consistent.

Right now the market test opens MarketInfoPopup, and the tax office test opens TaxOfficeInfoPopup on its Btn02 tab. Each then repeats the buy sequence inline. Clicking row + "ButtonUI/Buy" with nothing chosen is expected to do nothing. Opening the ResourceItemUI(Clone) profile sprite should show CountFromLabel 500 and CountToLabel 1,000. Buying again should show a MsgLabel with the confirm text; the test then clicks OKBtn on the AlertPopup, waits for BuyResourceSucceedMessage and asserts that "1801" is in m_Game.Requests. The only differences between the copies are the popup name, the row prefix and the message: ResFood 1,000 in the market and ResWood 1,000 in the tax office.

I'll add a protected helper on the shared test base, next to Open, Close and Tab, so both test classes can use it. It takes popupName, row and confirmMessage. I'm passing the whole confirm message instead of building it from a resource name. That keeps the call sites readable, lets the exact expected text show up in each test, and avoids hard-coding the "BuyResourceConfirmMessage ResGold 500 ..." format inside the helper. The 500/1,000 counts in the Open pattern stay fixed inside the helper, because both copies use identical values today. If a future row has different amounts, that pattern would probably need to become a parameter, but I won't add one nobody uses yet.

The row argument has to end in "/", since the helper appends "ButtonUI/Buy" and "ItemPanelUI/..." straight onto it. I'll say so in the doc comment. The market test passes its ROW constant, and the tax office test passes its local row variable. The message gets wrapped into the form MsgLabel [UILabel "..."], so callers pass only the inner text. The step order stays exactly as before, including the "nothing chosen" comment, so behaviour doesn't change.

Both tests still follow the buy with their own tab switch, to Btn02 in the market and Btn03 in the tax office, then Close. Those steps stay at the call sites. The helper keeps the 1801 assertion, so each test still proves the purchase request went out.